Variable initial values in the generated PLCopen XML currently depend on the culture of the machine doing the generation. On a German or French system, a REAL initial value of 1.5 is written as "1,5", which PLC tools then reject or misread. Numeric initial values should always be written in a culture-independent form, so the same project produces the same output everywhere. Separately, array variables lose the details of their element type: a derived type name or a string length on the array's base type disappears from the output. That information should be kept.

Every builder method in this class that sets an initial value does it the same way. It creates a valueSimpleValue and assigns InitialValue.ToString() to its value. For a double or float, plain ToString formats with the current thread culture, so the decimal separator follows the machine's regional settings. The comment on the first such method already says so: 1.5 may become "1,5". The target format expects a period, so the output is only correct on machines with a period-decimal culture. The same pattern appears in seven places, covering plain, commented and array variants, and all of them need the same fix.

I will check whether the value is IFormattable and, if it is, call ToString(null, CultureInfo.InvariantCulture). Otherwise I fall back to the existing ToString. A null format string means the general format, so only the culture changes, not the shape of the number. Strings are not IFormattable, so they pass through unchanged. Bool is not IFormattable either, so it keeps its current output. Enums and integers are IFormattable, but their text does not depend on culture, so it stays the same. One thing to keep in mind is DateTime, which is IFormattable: if anything passes one in as an initial value, its text will change from current-culture to invariant. That is probably what a file format wants, but the callers still need a look. I will also update the comment on the first method so it describes invariant formatting. A null InitialValue still reaches the plain ToString call and throws just as it does now, and that comment still says so. Whether null should be handled is a separate question.

I considered other approaches. Setting CultureInfo.CurrentCulture around the whole generation would be smaller, but it leaks into everything else that runs on the thread and hides the dependency. Convert.ToString with the invariant culture relies on IConvertible and returns an empty string for null. That would quietly change the null case, which I don't want to mix into this fix. The IFormattable check is explicit and changes nothing for values that are not formattable. The expression is repeated at each site, and a small helper could remove the repetition. Keeping it inline keeps each method readable on its own, and the expression is short.

The array builder has a second problem. When it builds the array type, it copies typeArray.baseType.ItemElementName but sets baseType.Item to new object(). That throws away whatever the source Item holds, such as a derived type reference with its name or a string type with its length. The output ends up with an element kind but no details. I will copy the source Item instead and fall back to new object() only when the source Item is null, so that case serializes as it does now. The Item is shared by reference with the source rather than cloned. The dimension array is already shared the same way, so this adds no new kind of aliasing. I will update the comment there to say that both are shared.

Nothing outside this file needs to change, as far as I can tell. The method signatures stay the same and only the text of the values changes. Any snapshot or golden-file tests that were recorded on a comma-decimal machine would change, though.

The tests should run generation under a culture such as de-DE and assert that a double initial value of 1.5 comes out as "1.5" in each of the seven builders. Integer, string and bool values should keep their current text. For arrays, a base type with a derived name should keep that name, a string base type should keep its length, and a base type with a null Item should still produce an empty object.